The asset bundle manager mishandles failed and reloaded bundles. A dependency that failed to download goes unnoticed, and the loaded bundle is returned as if usable. An old download error also blocks a retry. After unloading everything, stale dependency info lingers. Loading should report missing dependencies correctly and allow clean retries.

In the loop over dependencies, the manager looks up m_DownloadingErrors with assetBundleName rather than the current dependency, and on a hit it returns bundle. So a failed dependency is never detected by that check: the loop asks again about the main bundle's own error on every pass. Worse, if the main bundle does have an error, the caller gets the bundle object back with an error set, which callers probably read as "ready". The fix is to key the lookup on dependency and return null, so a failed dependency means "not available" and error carries the reason. A caller that treats null as "still loading" and ignores error needs a look.

When a download starts, any earlier error for that name stays in m_DownloadingErrors. That means a retry keeps reporting the old failure, so I clear the entry just before sending the request. Both unload-all paths clear m_LoadedAssetBundles but keep m_Dependencies. After a full unload the manager should not still think dependencies are tracked, so that map gets cleared too. Tests should cover three cases: a failed dependency yields null plus that dependency's error, a retry after a failure succeeds, and after unload-all no dependency entries remain.